The fraction-matching section manager is full of redundant casts. Nearly every call that clones a piece of the Section4_Prefab ends with "as GameObject", even though the clone is already a GameObject. Two slice-alignment calculations also cast a position's x value to float when it is already a float. The noise makes a long, animation-heavy class harder to read, and the IDE flags every one of them. Please clean these up across the class without changing any behaviour: the same objects, positions, colours and correctness checks must result.

In this manager, each piece of the scene is built by cloning a child of Section4_Prefab. That covers the desks, pallets, cakes, number border, selection panel, the ChangeCake_1 divider choices, the Num display and the Ground celebration object. Every one of these calls passes in a GameObject obtained through transform.Find(...).gameObject and then applies "as GameObject" to the result. The same pattern appears where the code clones things already in the scene, such as the Enter/sprite divider lines on cakeGo and the DownNum, UpNum and Num children of numGo.

When the argument's static type is already GameObject, Unity's generic Instantiate<T>(T original) overload applies with T inferred as GameObject. That overload fits the argument exactly, while the non-generic Instantiate(Object) needs a conversion, so the compiler should pick the generic one. The result is then already typed as GameObject and "as GameObject" does nothing except add noise. It should be a quick check that the Unity version the project builds against actually has that generic overload. If it does not, dropping the cast would break compilation rather than behaviour, so a build settles the question immediately. There are two x_distance calculations, one against sender and one against cakeGo. Both begin with "(float)" applied to Transform.position.x, which is already a float, so that cast is also a no-op.

I am leaving every call as Instantiate and only removing the cast. One alternative is to switch to explicit Instantiate<GameObject>(...). That would be more verbose than inference and buys nothing here. The other is to introduce a small helper that wraps the find-clone-name-parent sequence. That may be worth doing later, but it would change the shape of the code. This task is purely about readability with zero behavioural risk, so the smallest mechanical edit is the right one. For the same reason I keep the surrounding statements exactly as they are: name assignments, position and localPosition values, parent assignments, colour alphas and iTween hashes all stay untouched.

There are a few spots to be careful with. Some statements assign to an existing variable rather than declaring one: goo, numBorderGo, SelectGo, cakeGo and ChangeCakeGo. Those variables are typed GameObject, so the assignment still type-checks without the cast. The x_distance expressions span two lines, and only the leading cast should go. The grouping of the addition, the division by 2 and the parenthesised subtraction has to stay the same. Removing the cast does not change precedence, because it applied only to the first operand. In the correctness check for type 1 answers, the (float) casts on up_Int, down_Int, up and down must stay. Those operands are ints, and dropping those casts would turn the comparison into integer division, which would change results.

Nothing else needs to change. The Find paths, such as "Cake/" + sender.name and "Cake/" + downNumArr[m_currentTest].ToString(), still produce the same child lookups. The cloned objects end up with identical names and parents because those lines remain as they are.

Verification is mainly that the project compiles and that the IDE warnings about redundant casts disappear for this class. Beyond that, a play-through should confirm unchanged behaviour. It should cover a type 1 question, where the player picks a denominator plate and a cake with that many slices replaces it. It should cover a type 2 whole-number question, and a mixed-number question that uses the knife and the divider lines. In each case the cloned pieces should appear in the same places. The small target cake should slide so that its counted slice lines up with the player's picked slice exactly as before, and the Ground object should still fade in when the answer is correct.